The tower tests do not cover what happens when a player presses the tower's reset ("Again") button after the day's resets are used up. The expected behaviour is a tip telling the player, with no reset request sent and the tower's current level unchanged. That case needs test coverage.

The existing tower test checks the daily challenge counter shown in Lbl_ResidueTime after a climb, then leaves the tower. Nothing yet exercises the reset path once the daily reset limit is reached. In the UI that limit probably corresponds to the fourth entry of the level rule, LevelRule(Demo)[3]. I want to pin down that clicking Btn_Again in ClimbTowerInforWindow at that point shows CenterTipsWindow and leaves the record untouched.

I'll push the fake server's EndlessOf(1001).resetsUsed directly up to that limit rather than spending real resets. That keeps the test short and independent of reset animations. I'll save the old value and restore it right after the click so later tests don't inherit an exhausted tower. Restoring before the asserts also means a failing assert can't leave the state dirty. The test should check two things. The tip window is open. tower.current still equals 3, the level opened with OpenTower(3), which shows no reset reached the server. Then I'll leave the tower as the earlier part does.